The `Edf_Set_Physical_Dimension` and `Edf_Set_Label` wrappers each keep a one-use temporary pointer variable before the native call. This adds a little noise to otherwise simple marshalling code. Make these two wrappers more concise, with no change in behaviour for callers.

Today `Edf_Set_Physical_Dimension` and `Edf_Set_Label` each marshal the managed string with `Marshal.StringToHGlobalAnsi`. Each then puts `(sbyte*)ptr.ToPointer()` into a local `buffer` that is used exactly once. After that they call the matching `NativeMethods` function, free the HGlobal and return the native result. The local adds nothing, so I will fold the cast straight into the argument of the native call. This is a tidy-up only: the order of allocate, call and free stays as it is, and so does the return value.

I am not moving to a `fixed` block or changing the P/Invoke signatures to take strings. Either choice would change how the string is marshalled, and it could affect other wrappers that share these `NativeMethods` entries. Those wrappers probably follow the same pattern and may need a look for consistency. No test should change. The existing round-trip of setting a label or dimension and reading it back should still pass.